The sign-in form is tied to W3VK. It saves and reloads the last user name under a fixed "W3_VK" section of BCCAS.INI and starts VK's main routine. W3ADMIN can't share the form as a result. Each application should remember its own last user and start its own main routine.

Right now the OK handler writes Trim(gAppUserName) to the "W3_VK" section under LastUserName, then calls VK.AppMain. The load code reads LastUserName from the same hard-coded section. If W3ADMIN links this form, it would overwrite W3VK's remembered user. It also depends on a VK module it probably doesn't have. The shared Common module already keys its per-application INI values on gAppName in ReadBCCASINI (LastBANK_ID, UPOLNOMB_FIO, UPOLNOMB_DOL). So I'll use gAppName for both the read and the write, and call an unqualified AppMain that each project supplies. That is simpler than adding a section parameter or conditional compilation.

The error handling stays as it is. A failed write shows the message and skips AppMain. A failed read leaves the box empty. Errors inside AppMain still go to the caller. One thing still needs a check: whether W3VK's gAppName equals "W3_VK". If it doesn't, existing users lose their remembered name once. Tests should confirm three things for each application: the INI section written matches gAppName, the prefill reads it back, and the correct AppMain runs.